In multiplayer, the custom state machines on Minato's body (the "Body" machine and any extra ones such as weapon or ability machines) only run their states on the owning player's client. Other players never see state changes such as skill animations, effects or the death state, because nothing sends those states across the network. Every machine that is meant to be shared should be synchronized to other clients. Machines registered without the network option should stay local.

Right now the setup code clears the body's CharacterDeathBehavior: it nulls deathStateMachine and empties idleStateMachine. It then registers the new machines. The "Body" machine becomes the death machine, and AddEntityStateMachine appends extras to idleStateMachine when addToHandler is set. The addToNetworkStateMachine parameter is ignored entirely, and a comment justifies that by claiming the host runs every machine. That assumption is wrong. A state entered on the authority client is only forwarded to other peers if its EntityStateMachine is listed in the body's NetworkStateMachine.stateMachines. Since none of our machines are listed there, remote players see nothing.

I'll handle the network list the same way the death behavior is handled. During the reset I'll empty networkMachine.stateMachines, so stale references to machines from the cloned prefab don't linger. Then a small helper will grow that array by one with Array.Resize and append the machine, mirroring the idle-array append. The "Body" machine always gets synced, because death and core states must replicate. Extra machines get synced only when addToNetworkStateMachine is true. Both paths guard against a missing NetworkStateMachine component, so prefabs without one still load. Other call sites probably pass the flag already, but I should check that each caller passes the value it actually wants. A test should confirm that after setup, stateMachines holds exactly the Body machine plus the flagged extras, in the order they were added, with no duplicates.